Some data-access classes need to run a SELECT through the base data-access class without creating a DAC instance. They want to call it as `DacBase.ExecSelect`. Today that fails because `ExecSelect` belongs to an instance, so those callers cannot use it.

Both `ExecSelect` overloads should be callable directly on the class. They should behave exactly as they do now: same DataSet filling, same %NENDO% removal, same handling of table-valued parameters. Every other Exec member should keep running with the instance's configured timeout. The class remarks should say which timeout each member uses.

Today both `ExecSelect` overloads are instance functions. The short overload opens its own connection with `OpenConnection` and delegates to the long one. The long one builds the DataSet from `getDs` (or a new one) and stages any table-valued parameters into session temp tables through `PrepareTableParameters`. It then builds the command with `CreateCommand` and fills the tables through `Fill`. Along the way several private helpers each set `CommandTimeout` from the instance field `m_defaultTimeoutSec`: `CreateCommand`, `InsertRows`, `ReadColumnNames` and `RunText`. That field is what ties the whole select path to an instance. I cannot make `ExecSelect` Shared while anything it reaches reads instance state.

The helpers themselves need nothing else from the instance. So I plan to make `CreateCommand`, `PrepareTableParameters`, `InsertRows`, `ReadColumnNames` and `RunText` Shared, and give each a `timeoutSec` argument that it uses instead of the field.

The Shared `ExecSelect` has no instance, so it passes the class-level `DEFAULT_QUERY_TIMEOUT`. The instance members pass `m_defaultTimeoutSec` explicitly, so their behaviour stays the same. Those are `ExecBatchSelect`, `ExecScalar`, `ExecInsert` and the `ExecNonQuery` path. I considered the alternative the code suggests, a Shared timeout field. I am rejecting it because it would turn a per-instance setting into global mutable state and change the timeout for every other Exec member too.

The trade-off is deliberate. A DAC that sets its own `m_defaultTimeoutSec` will no longer have that value applied to `ExecSelect`. `ExecSelect` will always use the default constant. The class remarks should state this plainly so nobody expects the instance timeout on selects. Existing calls that go through an instance still compile in VB, possibly with a compiler warning about calling a Shared member through an instance. Their timeout changes only if the instance value differed from the default.

Other code still needs a look before this compiles. `OpenConnection` and `Fill` are called from the now-Shared `ExecSelect`, so both must be Shared or be made so. The `NENDO` placeholder used in `CreateCommand` must also be a constant or Shared member. I also need to confirm that `DEFAULT_QUERY_TIMEOUT` exists at class level and is the value the existing default was meant to be. Any subclass that shadows or overrides `ExecSelect` as an instance member will conflict with a Shared member of the same signature, so those should be searched for. `ExecInsert` keeps passing the instance timeout into the now-Shared `ReadColumnNames` and `InsertRows`. `PrepareTableParameters` must forward its `timeoutSec` to `RunText` and `InsertRows`, so the temp-table drop, the create and the row inserts all run under the same timeout as the main command.

A test should call `DacBase.ExecSelect` with no instance. It should check that the result set fills the DataSet built by `getDs` and that the `Table%NENDO%` name resolves. A second case should pass a table-valued parameter and confirm that the staging still works on the Shared path. For timeouts, a test should set a non-default `m_defaultTimeoutSec` on an instance and observe the command timeout in both paths: `ExecScalar` and `ExecBatchSelect` should use the instance value, and `ExecSelect` should use the default constant.